The TMDB image-fetching code in the updater is hard to read because of misleading local names. The result of the movie images call is named `polymorphicImages`, which says nothing about what it holds. The backdrop loop stores backdrop sizes in a variable called `posterSizes`. The size-split value is an opaque `tmp`. The save callbacks take a parameter called `str` when it is a saved file path. Please rename these so each name says what it holds. Behaviour must not change at all. This is purely to stop future readers from confusing the backdrop and poster paths.

The worker fetches a movie's images with `tmdbClient.GetMovieImagesAsync(...).Result` and keeps the result in `polymorphicImages`. It loops over `Backdrops` and then `Posters`, each ordered by descending `VoteAverage`. For each image it builds a `WebImage` with thumb, small, mid and original URLs, sets `IsCover`, and hands the image to `worker.ReportProgress(42, ...)`. In the backdrop loop, the size list comes from `tmdbClient.Config.Images.BackdropSizes`, but the local holding it is named `posterSizes`. That is the same name the poster loop uses for `PosterSizes`. Someone reading quickly could easily think the backdrop URLs are built from poster sizes, or "fix" the wrong list. The quarter value is called `tmp`. The comment has to explain what it means, and even the comment says "tmp is 1.5", which reads badly.

My plan is a straight rename. `polymorphicImages` becomes `movieImages`. In the backdrop loop `posterSizes` becomes `backdropSizes`. In both loops `tmp` becomes `quarter`, and I'll update the comment text to match. The poster loop keeps `posterSizes`, because there the name is already correct.

I considered going further and pulling the shared size-selection logic into a helper, since both loops repeat the same four `GetImageUrl` calls with floor and ceiling indexing. That would change the structure of the code and invite behavioural questions. The task is only about clarity of names, so I'll leave the duplication as it is.

Further down, the save code builds an `Action<string>`. It starts as a no-op. When `IsCover` is true it becomes a lambda that creates `CoverPaths` if it is null and appends the value. When `IsCover` is false it does the same for `FanartPaths`. The comment already describes the argument as the saved path, so I'll rename the lambda parameter from `str` to `path` in the no-op and in both branches, including the `Add(...)` calls. Lambda parameters are local, so nothing outside changes. I need to make sure the new name doesn't shadow an existing local named `path` in the enclosing method. C# would reject that at compile time, so a build confirms it either way. The same goes for `quarter` and `backdropSizes`, and for `movieImages` in the try block.

On edge cases: every expression keeps its exact form. The index math is still `Math.Floor(quarter)` and `Math.Ceiling(quarter * 2)`, taken over the same lists. The comment's worked examples still hold: six sizes give indexes 1 and 3, four sizes give 1 and 2. The ordering, the `IsCover` values and the `ReportProgress` arguments are untouched. All of these names are locals, so no other file should be affected, though a quick search for `polymorphicImages` elsewhere costs nothing.

For testing, a rename has no new behaviour to cover. The project should compile cleanly. Any existing test of the TMDB updater should produce the same URLs. If I add anything, it would be a test that feeds a fake config with distinct backdrop and poster size lists. It would assert that backdrop images use backdrop sizes at the expected indexes and posters use poster sizes. That pins down exactly the confusion this rename is meant to prevent. I'd also check that the first saved cover or fanart path still becomes the favourite.